The state machines report results through ErrorLog members that no longer match the device protocol's status names, for example a vague None for success and Group for a full group list. Callers and logs therefore cannot tell outcomes apart reliably. This state machine should report success and a full group list under the protocol's own, distinct names, consistent with the other state machines.

Today this state machine returns ErrorLog.None from its start and end methods, passes None to End on the EndSuccess step, and in the CreateDefaultGroup step seeds ret with ErrorLog.Group. It jumps to CreateLoop_End whenever ret differs from None. The ErrorLog values are being renamed to the protocol-style status names across the state machines. Success becomes SUCCESS (other files also drop NoError), a full group list becomes GROUPLISTFULL, and timeouts and busy replies become STATEMACHINE_TIMEOUT and ACKBUSY. I am renaming rather than adding aliases next to the old members. Aliases would leave two spellings for the same outcome, and switch statements elsewhere would hit duplicate case labels.

The control flow stays the same. ret still starts as a failure value, and the check still compares it against the success value, so the jump to CreateLoop_End behaves as before as long as whatever assigns ret inside the loop also returns SUCCESS. Every other use of None, NoError and Group in the project needs a look, including PayloadVerMan.None and FWType.Null, which other files rename too. A test should confirm that the default-group creation reaches EndSuccess with SUCCESS and stops early on GROUPLISTFULL.